The HUD test scene can only be built in Level1. Each caller also runs the frame loop on its own, with its own frame time: the tests keep a private 1/16-second constant and the example hard-codes 0.0625. I want the scene buildable in any level in the build list, such as Level2 after "next level" or "retry". I also want one shared frame rate and a simple way to advance time by some number of seconds, so the example and tests drive the HUD through longer sequences the same way.

Right now the HudScene constructor sets scenesInBuild to MainMenu, Level1 and Level2, and then always loads "Level1". The frame step lives only inside the test class as a private const Frame = 0.0625f, and the example program passes 0.0625f straight to EngineLoop.RunFrame. The example now needs to walk through a next level and a retry in Level2. The tests also need to run for set spans, such as a quarter second, four seconds or ten seconds. Without one shared frame time, the two would drift apart.

I'll add an optional level parameter, defaulting to "Level1", so existing callers keep their behaviour. I'll move the frame constant onto HudScene as a public const so both sides use it. I'll add a static Run(seconds) that runs (int)(seconds / Frame) frames through EngineLoop.RunFrames. The truncation means a span shorter than one frame runs nothing, so Run(0) is a no-op. That is also how the example's Show works when it is given no time. The tests need to switch to HudScene.Frame. A test should pin down that a health-pickup notice is still showing after 3.9375 s and is hidden one frame later.